The receiver client fails under network conditions that are common in practice. If the server answers with an error status, or cannot be reached at all, the request throws instead of returning a result code the caller can check. Responses are never closed, so connections can leak. When a file arrives slowly in small pieces, the download stops early or writes bytes that were never received, and the saved file comes out truncated or corrupted. Callers need a result code for failed requests and whole, correct files on slow links.

Both request methods call `hurlc.GetResponse()` with no guard. `HttpWebRequest` throws a `WebException` for 4xx/5xx statuses and for connection failures, so the existing `statusCode != 200` branch never sees those cases. I'll catch `WebException` around the call. When `e.Response` is present, I take its status code as the result. When it is absent, I use the fallback the other method uses for its own failures: -1 in the first method, 2000 in the second. I also close `e.Response`. This keeps the method's contract of always returning a `ReceiveDatas` with a `Result` and never throwing. I'll close `objResponse` on every return path: the non-200 branch, the header-parse catch blocks and the normal end. A `using` block would be tidier, but the early returns are spread across several try blocks, and explicit closes change the structure the least.

The file-saving loop has two bugs. `read()` returns -1 whenever it gathers fewer bytes than the buffer length within its retry budget. A slow sender therefore ends the `while (len > 0)` loop partway through the file. Second, `writer.Write(resultData)` writes the whole buffer even when only `len` bytes arrived. The resize test `(file_size - len) < 0` also runs after `file_size` has already been decremented, so it subtracts `len` twice. I'll make `read()` return whatever it actually read. The loop will write `resultData, 0, len`, and it shrinks the buffer when the remaining `file_size` is smaller than `resultData.Length`.

Edge cases: a partial read must not shrink the buffer below what is still owed. When `file_size` reaches 0 the buffer becomes empty, so `read` should return 0 and the loop ends. That needs no extra check in `read()`. Returning a short count now means a truly truncated stream ends quietly instead of with -1. Whatever checks completeness downstream probably still needs a look.

Tests should use a raw socket server that sends the body in small, delayed pieces, more than `read()`'s retry count can absorb. The saved file must then match byte for byte with `Result` 0. A second test should send an error status and also point at no listener, and assert the mapped result codes.